A visibleIf expression whose quoted string value contains an operator or parenthesis, such as comparing a field to 'a or b' or "x)", gets split or unbalanced at that text. Quoted literals should be treated as opaque so that only operators outside quotes split the expression.

The operator scan in VisibleIfEvaluator walks the expression and tracks parenthesis depth and whether it is inside a {…} reference. It matches op wherever depth is zero and it is outside braces. It has no idea of string literals, so an operator word or symbol inside a quoted value counts as a split point, and a ')' or '(' inside quotes changes depth and can hide operators that follow. I will add a quote state. While inside a quote, the scan skips every character until the matching closing quote. A quote starts only when the scan is outside braces and the quote character is at the start of the expression or comes after whitespace, '=' or '>'. That way apostrophes inside words, such as don't, do not open a literal.

I chose this over stripping or escaping literals before the scan because the scan already walks character by character, so one more state fits in cleanly and the indices used for splitting stay the same. There is no escape handling. An unterminated quote hides everything after it, and that is probably acceptable. The existing comment about negative depth still applies, but the one about the end bound does not, since the loop runs to i == expr.Length - op.Length and so reaches an operator at the very end. Tests should cover an operator and parentheses inside single and double quotes, an apostrophe inside a word, and quotes inside {…}.